On the Form 27 "add new deductee" dialog, an amount typed with more than two decimals (for example 1234.567) is not rounded when the user leaves the amount field. It should be rounded to two decimals, both in the deductee list and in the stored tax amount, so the saved figures match what the list displays.

Today the AddNewDeductee27 constructor wires up Load but attaches no Leave handler to txtDedamtcredit, and none to cmbDeducteeType. So whatever the user types into the amount field reaches the list and the data unrounded. The handlers Amt_Leave, cbAddnewDeductee_Leave and AddNewDeductee_KeyUp exist in the other partial parts of the form, probably AddNewDeductee27.3.cs and .2. Those parts refer to controls by other names, such as Amt, PANNo and cbSection. I will add read-only properties in this part that map those names onto the existing controls, plus the components field they expect, and hook the three events up in the constructor. This reuses the existing rounding rule instead of copying it into the Enter path. The mapping is odd: TaxDeducted maps to txtPANno and PANNo maps to txtDedTaxRate. I will keep it exactly as those parts use it and not change it.

The test drives the dialog from btnAddNewDeductee_Click. It fills the PAN, enters 1234.567 and picks the first earlier serial. It then calls Amt_Leave and btnEnter_Click through reflection, because both are private. It checks for 1234.57 in two places: the new list row (item 2, sub-item 5) and AmtOfTax on the last ObservParty entry. Checking both pins down that the displayed text and the stored value agree.